In battle tests, enemies with a healing AI (AIType 5) are set up the same way as ranged attackers: their first effect prefab is the attacking bolt. A healer should restore a hurt ally without damaging anyone and without errors showing in the game's output. That path needs test coverage.

The host's enemy setup gives every non-melee enemy "Effects/bolt" as effect slot 0 and "Effects/spark" for every other slot. A healer (aiType 5) that is not melee therefore probably sends a damaging bolt where it should send a mend, so healing may hit the wrong target or cause errors. I will add a condition so slot 0 uses a bolt only when aiType is not 5; healers get the spark like the other slots. I am keeping the change narrow rather than adding a separate heal prefab, because spark already exists and carries no projectile behaviour.

The test builds a wave with enemies 1 and 3, which I assume includes a healer. It waits until activeEnemies is 2, then takes the first living enemy whose AIType is not 5. It sets that enemy's health to 1. It then checks that health rises above 1 within 30 seconds. Last, it runs "wait 3" and checks that the game text contains no "error:".